The test helper that runs agents always overrides the runner's concurrency with the processor count when no limit is passed, so tests never exercise AgentRunner's own default. The agent tests also keep their own duplicate list loader. Tests should use the runner's real default and share one loader.

Today the static Run helper builds an AgentRunner and sets MaxConcurrentAgents to maxConcurrentAgents ?? System.Environment.ProcessorCount. A caller who passes nothing therefore gets the processor count, not whatever default AgentRunner defines. If that default differs, the tests quietly check something other than production behaviour. I want to set MaxConcurrentAgents only when the caller gives a value and otherwise leave the runner alone. The helper still keeps the order it has now: start the FileVersioning transaction, run, commit, clear the temp files.

Separately, the agent tests declare their own private ListLoader with a public Agents list, which repeats the ListLoader already in AgentRunnerTests. I plan to make the AgentRunnerTests one internal, delete the copy, and have the audit-log test build it with the agent as a params argument. The tests to pin down are that a run with no limit uses the runner's default, and that the audit-log test still reads entries 100, 101 and 102.